The symbol-animation coroutines in checkline8, and the matching coroutines in the other win-line scripts, are full of explicit float casts the compiler already applies on its own. Examples are the divisions by uvAnimationTileX and uvAnimationTileY that build the texture scale, and the step-counter checks against 24f. The casts make already repetitive code harder to read, and each script writes them differently. I want these redundant conversions gone, in the same style in every animation routine. The sprite-sheet playback, its frame count and the line hand-over timing must stay exactly as they are.

Each symbN coroutine in checkline8 starts at UV offset (0, 0.8) and builds a tile scale from 1f divided by uvAnimationTileX and uvAnimationTileY. It then steps posx by 0.2, wrapping to 0 and moving posy down a row once posx is no longer <= 0.8f. It loops while the step counter is below 24f. The third symbol's routine also checks whether steps equals 24f, and at that point resets aniline and restores Line1Point5's default material. All the arithmetic is already float. The explicit (float) casts on the tile counts and on steps only add noise.

The casts are redundant because C# already promotes the other operand. The numerator is the literal 1f, so dividing it by an integer tile count is float division whether or not the divisor is cast. Comparing steps with 24f likewise converts steps to float implicitly. steps is probably an int here, and then the implicit conversion does what the cast did. I'll confirm its declaration before dropping the casts, because a wider type such as double would make the cast more than cosmetic. The sibling scripts have the same shape, so I'll check their counters and tile-count fields too.

I could go further and compare steps with the integer literal 24, or make the tile counts floats so no conversion happens at all. That would read cleaner, but it widens the scope. Changing field types can affect serialized inspector values, and I'd rather keep this a pure readability change. Dropping only the casts keeps every expression's type and value identical, so the edit can be checked just by reading it.

The main trap is integer division. The only reason 1f / uvAnimationTileX yields 0.2 rather than 0 is the f suffix on the numerator. Removing the cast is fine, but writing the numerator as a plain 1 would silently give a zero scale and collapse the texture. WinLineChecker4 and the Aniw routines keep the cast on the numerator, as (float) 1 and (float)1, which equally keeps the division in float, so those lines stay correct. The exact equality steps == 24f is safe: small integers are represented exactly as floats, and steps only ever increases by one. The posx and posy accumulators are already floats, so they are untouched.

The same cleanup belongs in the other animation scripts so the codebase reads consistently. That covers the scale construction in WinLineChecker2, checkline9, Line19Controller and DelayedActions, and the redundant divisor-side casts in WinLineChecker4. In CoroutineRunner2 and the Aniw coroutines, the casts on OffsetX/OffsetY and posx/posy passed to Vector2 can be dropped too, since those variables appear to be floats already; I'll confirm each declaration as I go. Other scripts likely repeat the pattern and should get the same treatment, without touching logic.

A test should pin down the observable behaviour on both sides of the edit. The texture scale set on each symbol's material should be 0.2 by 0.2 for a 5x5 sheet. The starting offset should be (0, 0.8). After 24 steps the offset should land on the last tile at about (0.8, 0.0). In the third symbol's coroutine, the line reset should fire exactly once, when the counter reaches 24. Running that check in edit-mode against each animation routine would catch an accidental slip into integer division or a change in the frame count.